The watch/read evaluation in the AutoTest add-on checks each parameter's asynchronous read result against `TV4Interfaces.AsyncCommResult.OK` and `ID_LIST_EMPTY`. Those members no longer match the `AsyncCommResult` enum the library is built against, so the code breaks.

The read checks should use the enum's current outcomes, accepting `complete` and `commandDone` in place of the old pair. Anything else must still count as a communication error, as must a per-item error message on the tree item. This matters because a read wrongly judged as failed or passed gives wrong test verdicts.

In three places, this code decides whether a parameter read counts as a communication error. The first is the per-item loop. The second comes after an active value result is added to `ActiveValueResults`. The third comes after `ExpectedValueResult` is filled. Each check has two halves. The first half is true when `a_result` is neither of two accepted enum values. The second half is true when `((ITreeItem)treeNode.treeItemParameter).errorMessage` is not null. The accepted values are `OK` and `ID_LIST_EMPTY`, and these appear to no longer be members of `AsyncCommResult`. The sibling execution classes are being moved onto `complete` and `commandDone` in the same sweep. So I'll swap the two accepted values for `complete` and `commandDone` and leave the `errorMessage` half exactly as it is.

I'm keeping the three conditions inline rather than pulling them into a shared helper. The neighbouring files also inline their checks, and a small, mechanical edit is easier to review against the enum change. Inside each condition the `&&` pair is already parenthesised, so precedence does not change. I do need to confirm that `commandDone` really plays the role `ID_LIST_EMPTY` played, an acceptable "nothing went wrong" outcome. If it means something else, reads that should fail could slip through. The comment above the first check still names the old members and probably wants a look as well.

A test should cover three cases:
- For each of the three evaluation paths, `complete` and `commandDone` with a null `errorMessage` are not treated as a communication error.
- Any other `AsyncCommResult` value is treated as a communication error.
- `complete` combined with a non-null `errorMessage` is still a failure.